Printing tickets from the booking history can go wrong on a phone set to a language like German, whose month abbreviations differ from the server's. PRINT and PRINT ALL should still save the PDF to Downloads and open it whatever the device language, with one page for a single ticket and two for both. Travellers outside English-speaking locales need to print their tickets, and the tests should show that they can.

The print test buys tickets for Lee, deletes any old download, opens the history, picks a record and a ticket, and checks that PRINT opens the file through the content provider with "/Count 1", then that PRINT ALL gives "/Count 2". All of this runs under whatever culture the test host has, which is probably English. That hides any place in the history or print path that reads or writes the server's dates with the device culture. A German device's month abbreviations differ from the server's, so such parsing would break there. The app-side fix probably uses culture-independent date handling, but the exact spot still needs a look.

In the test I set CultureInfo.DefaultThreadCurrentCulture to de-DE rather than only the current thread's culture. The screen's work may run on other threads or async continuations, and the default reaches those too. I set it after BuyTickets, so the booking itself goes through as before and only the history and print steps see German. The rest of the body after the culture is set goes into try/finally so the default goes back to null even if an assertion fails. Otherwise the tests that share the "App" fixture would inherit German formatting and fail in confusing ways. The assertions stay the same: the file opens through the provider path, starts with "%PDF", and holds one page and then two. A short comment above the test states the German-device premise.